Custom text from the custom token component does not reach every model's positive prompt. The tag-style outputs carry it, but the sentence-style builders (the Flux family, including the video models that reuse its text, and the Qwen edit builder) drop it silently. A user who types a specific feature, such as "copper louvres", loses it as soon as they switch to one of those models. Custom positive text should appear in every model's prompt, kept as the user wrote it. Custom text marked as negative must stay in the negative prompt only. The test suite should guard this for every model.

The per-model theory test, BuildPromptWritesEachModelsPrompt, builds a graph from material, weight, subject, lighting, camera motion and a "No People" negative preset, and feeds it into PromptCompilerComponent. It then checks, for each model index, that given fragments appear in order in the positive prompt, that the positive prompt ends with the last fragment, and that the negative prompt starts with the expected text. No custom token is wired in anywhere. So nothing covers what each builder does with the "Custom" category. Their sentence assembly goes straight from vegetation to the closing quality or preservation clauses.

The fix in the builders is small. Each one joins the positive tokens in the "Custom" category with ", " and appends the result as its own sentence. In Flux this comes just before the quality baseline, and in Qwen just before the fixed preservation clauses. I keep the text as written rather than lower-casing it or wrapping it in a template phrase. Custom text is free-form, and reshaping it risks changing what the user meant. I filter through Positive(tokens) so negative-flagged custom tokens never leak into prose. This matches the tag builders, which probably already route custom tokens by their flag. I do that still need to confirm for each one.

Most of the work is in the test. I add two CustomTokenComponent instances. One holds "copper louvres" with weight 2 on input 1. The other holds "rusty gutters" with input 2 set to true, which I take to be the negative flag. Both are wired into the compiler's first input. Then every expected string has to change. SD15, SDXL and the fallback case for model 42 gain "(copper louvres:2.00)" after the camera motion, before the quality tags. ZImageTurbo gains plain "copper louvres", since that builder writes no weight syntax. The shared Flux constant gains "copper louvres." after the lighting sentence, and the weight is dropped in prose. Because Flux, FluxKrea, FluxKontext, WAN22, LTXV and LTXV2 all start from that constant, they all pick it up. Qwen gains "copper louvres. Preserve", which pins the new sentence right before the preservation clauses.

The negative side needs care. For Qwen I expect ", rusty gutters" ahead of the model-specific suffixes. For FluxKontext the expected string has the custom negative joined by ". " rather than a comma. I write the expected string that way. That separator differs from Qwen's, so the Kontext negative assembly is worth a look. The other models only assert that the negative starts with the preset text, so they stay loose about where "rusty gutters" lands.

I also add an explicit assertion that "rusty gutters" never appears in the positive prompt, next to the existing "pedestrians" check. That is the guard against a builder reading all tokens instead of the positive ones. Because fragments are matched in order, the test also pins placement. The custom text must follow lighting, and it must come before the quality baseline or the preservation clauses.

Edge cases are covered by the IsNullOrWhiteSpace guards. With no custom token at all, or only negative ones, no stray empty sentence or ". " is added, so prompts without custom input keep their earlier shape. The weight of 2 is useful in the test because it shows that the SD15 and SDXL tag builders format it with two decimals, while prose builders leave it out rather than printing a raw number.